Several handlers in the checkbook form never run. Changing the fiscal-year spinner (NumericUpDown2) does not call ChangeFY, so the view does not refresh to the chosen year. Double-clicking the website box (TextBox4) does not open the vendor's site. The other handlers, for the masked box, the table layout panel, Label37 and TextBox4's text and mouse events, are also detached from their controls. The same problem shows up in the work orders, tenant and reports screens. Every named handler should fire again from its own control, so these screens behave as users expect.

In frmCheckbook, many Private Subs are written as event handlers, with sender and typed EventArgs parameters and names like NumericUpDown2_ValueChanged and TextBox4_DoubleClick. None of them has a Handles clause. In VB nothing runs a Sub because of its name. It runs only if a Handles clause or an AddHandler call ties it to the event. So NumericUpDown2_ValueChanged, which just calls ChangeFY(), never runs, and TextBox4_DoubleClick, which calls RunExecute on FKCheckBookMICRBindingSource.Current("Website"), never runs either. A spinner change does not re-filter the fiscal year, and a double-click does not launch the site. The handler just before NumericUpDown2_ValueChanged also calls ChangeFY(), and its signature is not in the hunks I'm working from. I still need to check whether it is wired.

The fix that matches the form's own convention is to add a Handles clause for each control's event. I could wire everything with AddHandler in Load instead, but that splits the wiring across two places and makes it easy to attach a handler twice. The Handles clauses need the controls declared WithEvents, which the designer normally does, but I should confirm that for each control. I should also make sure the designer file does not already attach any of these handlers with AddHandler. If it does, the handler would fire twice once Handles is added. I'm also adding Handles to the empty stubs, such as TableLayoutPanel5_Paint, Label37_Click and the MaskedTextBox1 and TextBox4 text and mouse stubs. They do nothing, so they cost nothing, and they stay consistent with the rest.

The same missing wiring exists in frmWorkOrders, usrTenant and frmReports, and I'm fixing those alongside. On frmReports the form's own events need Handles Me.Load, Me.Activated and so on. A test should pin down that changing NumericUpDown2 calls ChangeFY, and that double-clicking TextBox4 passes the current Website value to RunExecute.